The SyncfusionDiagram code no longer builds. It still uses the old `ComponentType` member names, which have since been renamed: `UninterruptiblePowerSupply`, `MvSwitchgear` and `MvCable`. It also carries stray Syncfusion using directives that clash with or shadow `System.Drawing` types. The goal is to get the project compiling again against the current enum names with no change in behaviour.

In this file, the UPS branch of the complex-component switch (B215) clones `simpleComponents[ComponentType.UninterruptiblePowerSupply]`. That member no longer exists under that name, and the enum now appears to expose `Ups`. The other creators fail the same way on `MvSwitchgear` and `MvCable`, which are now `MVSwitchgear` and `MVCable`. I'm updating each reference to the current name rather than adding aliases to the enum, because keeping two spellings would only hide the mismatch. Any serialized data keyed by name still needs a look.

The `using Syncfusion.Drawing;` here also looks unneeded. Where `Point` is ambiguous in the curve-node code, I'll fully qualify it as `System.Drawing.Point` so the name resolves to one type. I'll also strip the other unused Syncfusion and Symbols usings and the lookup dictionaries declared empty here, and simplify the `Diagram.`-qualified type names. A test should check that building a UPS circuit still puts the UPS clone at key 0 and the fake ending at key 1.